In the change-of-cloth list reached from a hanger's details in build mode, pressing select on a cloth the shop does not deal in yet still opens the confirmation asking whether to change to it. A player could then put an unavailable cloth on the hanger. Select should do nothing on such entries.

Today, when the select pulse (key 1048576) arrives in the change list, the code takes the Cloth at clothes_[page_][selectYi_][selectXi_]. It then always builds SubForm(19), sets its cloth_ and chip_, and pushes it. It never looks at whether that cloth is available, so hidden entries behave like real ones. The Cloth already has a visible_ flag, which probably marks whether the shop deals in it. The simplest fix is to push the dialog only when info.visible_ is true and otherwise fall through, so the soft-label handling that follows still runs. Checking earlier, in SubForm(19) itself, would mean opening a dialog only to close it again.

The test walks from a new game through build mode to the change list and selects the fourth slot, the tweed jacket. It asserts that "に変更しますか" is not shown and that selChip_ still wears the White T-shirt.